When a main barcode has no storage location set, scanning it in the stock-transfer task fails. The code dereferences the barcode's location while filling the source fields of the scan head. A barcode that sits only in an area, with no location, should still scan. The location fields should then stay empty rather than break the scan.

When the main barcode is scanned, the code copies its warehouse area and location into ScanHead. It copies SrcWhLocId, SrcWhLocNumber and SrcWhLocName, and it builds SrcWhAreaLoc as the area name followed by the location name in brackets. WhLoc.Number and WhLoc.Name are read directly. So when the barcode has no WhLoc, which is probably the case for stock held at area level, a null reference is thrown and the scan aborts. The fix is null-conditional access on WhLoc for the number, the name and the combined display string. That way those entries become null, and the concatenation gives "AreaName[]". I leave the WhArea accesses alone because the task is only about a missing location; whether WhArea can be null too still needs a look.

The later copy step already writes each value as a string and falls back to "" when the scan head entry is null. So null location fields downstream should become empty strings without further changes. A test should scan a barcode that has an area but no location and check that there is no exception. It should check that SrcWhLocNumber and SrcWhLocName are empty and that SrcWhAreaLoc reads "AreaName[]". It should also check that a barcode with a location still produces "A1[03]"-style output.